When the standard deployment wizard is opened from the users list, through the Deploy menu on a user, and a category is checked in the category filter, the page can fail with a "something went wrong" error. This happens when the category also links software the wizard does not offer from that entry point, such as a task sequence. Filtering by category should simply leave out software that isn't offered and list the rest, for example showing Notepad++ but not the task sequence. This matters because categories often mix applications and task sequences, so the filter becomes unusable for user deployments.

In both places where the wizard builds its categorised software list, the code walks the software-to-category links for the checked categories. For each link it looks up the software among RestrictSoftwareItemTypes(), which is the set of allowed item types for the current entry point. It then adds FirstOrDefault() of that lookup to categorisedSoftware. When a category links software outside the allowed types, the lookup is empty and a null entry goes into the list. From the users list, task sequences are not offered. A category containing "Deploy Windows 10" therefore puts a null into categorisedSoftware, and whatever renders or sorts that list probably dereferences it and throws. That is the generic error page.

The fix is to add an entry only when the lookup matches something. I check Any() and then add First(), so a link to a disallowed type contributes nothing. I could instead strip nulls after the loop, or filter them where the list is consumed. Skipping them at the source keeps the list clean for every consumer. It also matches what the updated comments say should happen. I keep the existing behaviour that a program in two checked categories is added once per mapping, because that is deliberate and separate from this problem. Both code paths have the same FirstOrDefault pattern, so both change together, and I update their comments, which currently describe the null being added.

On edge cases, a category can link only disallowed software, and the list must then end up empty without failing. A category can mix allowed and disallowed items, so the allowed ones must still appear. When every category is checked, the path may differ from checking a single one; the "else" branch and the cached path suggest separate handling, so the test should exercise both.

The test creates two fresh categories. Only the first is linked to Notepad++ and the task sequence, so the second stays unchecked and checking the first counts as a single check rather than a check of all. The test opens the wizard through the users list's Deploy postback for bob. It finds the category checkboxes in the combo box and posts with only the linked category checked, asserting the error text is absent. It then posts with every category checked and asserts that Notepad++ appears by its data-name and that the task sequence does not. A finally block deletes the mappings and both categories by name prefix, so the shared installed database stays clean.